When the "from gallery" checkbox is toggled, the shared click listener is pointed at a stored checkbox field instead of the checkbox the user actually changed. The listener should follow and reflect the checkbox that raised the event, so gallery selection behaves correctly.

Right now chkFromGalleryChanged ignores its sender. In both branches it assigns the chkFromGallery field to clickListener.chkFromGallery and then sets that checkbox's Checked to args.IsChecked's value. If the handler is wired to a checkbox other than the one held in the field, which is probably the case for this nested class (a recycled or re-inflated view, for example), the listener ends up tracking the wrong view. It then writes the checked state onto that wrong view, and the checkbox the user tapped is never recorded. The sender is the authoritative source, so I'll cast it to CheckBox and assign that in both branches.

Setting Checked on the sender to the value it already holds should not start an endless loop, though it is worth watching for a repeated event. A test should toggle a checkbox that is not the one held in the field and check that clickListener.chkFromGallery is that exact instance and that its state matches.